In the InHouseManager cutscene, two voice clips, youTheOnlyOne and whyYouStay, play even when the player has set voice to something other than the default. The other voice lines respect the voice setting. These two should too, so turning voice off silences the whole scene.

Right now the youTheOnlyOne clip plays when timer is between 2 and 3.5 seconds and the audioSource is idle. The whyYouStay clip plays when timer is between 19 and 19.5 seconds, also only if the source is idle. Neither branch looks at settings.voice. A comment says outright that the first clip carries on from the previous line without a new subtitle line and without checking settings.voice. The result is that a player who has turned voice off still hears these two lines.

The smallest fix is to add settings.voice == 0 to each existing condition. I'll keep the timer windows and the isPlaying guard as they are, and reword the comment so it no longer claims the check is skipped. I'm reading voice == 0 as "voice on" and should confirm that against how the earlier clips in this method test it.

A test should step the timer through both windows twice. With voice at 0, both clips should be played. With a non-zero voice value, no PlayOneShot call should reach the source.